When a delayed camera zoom-out is requested with a specific zoom amount and a completion callback, the camera ignores both. It always zooms out by 1 and fires a stale or missing callback. Callers should get the zoom amount and callback they asked for.

The delayed overload ZoomOut(int timeOut, float zoomOut, Action zoomCompletedCallback) only schedules InvokeZoomOut through Invoke, which cannot take arguments. InvokeZoomOut then calls ZoomOut(1, _zoomCompletedCallback). That hardcodes the amount to 1 and reuses whatever _zoomCompletedCallback an earlier call left behind. The zoomOut and zoomCompletedCallback passed to the delayed overload are simply dropped. Because Invoke works by string name with no parameters, the values have to be kept on the instance. I'll add a _zoomOut field defaulting to 1, store both values in the delayed overload, and have InvokeZoomOut read them.

One edge case is that a second delayed call before the first fires overwrites the stored values, so both invocations use the latest ones. Since _zoomCompletedCallback is probably also set and cleared by the immediate zoom paths, those paths still need a look to be sure it isn't cleared before the delayed zoom runs. A test should check that the delayed zoom uses the requested amount and invokes the passed callback once.